Several service methods name their local variables after the wrong thing. In the permission system group service, the repository result is called `roles` even though it holds permission system groups. These misleading names make the code harder to read and maintain. They should describe what each variable actually holds, with behaviour unchanged.

In `PermissionSystemGroupService.GetAllAsync`, the result of `_permissionSystemGroupRepository.GetAllAsync()` goes into a variable called `roles`. It is then mapped to `IList<PermissionSystemGroupModel>` as `systemGroups`. Nothing here deals with roles, so the name probably comes from copying a similar method, and it makes a reader wonder whether the wrong repository is being queried. I'll rename it `permissionSystemGroups`, which fits the repository and the model type. I'll keep `systemGroups` for the mapped list, since it is already accurate. The existing comment about mapping to IList still applies as written.

This is a pure rename inside one method, so the mapping, the response model construction and the return value all stay the same. The same kind of cleanup is worth making in sibling services that have similar misnamed locals, such as `tasks` holding task categories or question types, or misspelled names. Since behaviour doesn't change, no new test is needed. Existing tests for `GetAllAsync` should still pass, and a build would show whether anything else refers to the old local.